The role manager is full of bare numbers: the fly-monster and zombie slot limits, the zombie sound wait range, the fly-monster sound distance and spawn height, the item Enemy codes for ghost, pterodactyl and zombie, the tile-follow rotation angle and speed, and the player and zombie walk times. The same limits are repeated in many loops and checks, so changing one is easy to get wrong. Some local names in the tile-walking code also call the entry side "exp" and the exit side "ent". All of these values should have a single shared definition, the names should read correctly, and game behaviour should not change.

Today TRoleMgr hardcodes its limits everywhere. FFlyMonster is sized 3 and FZombie 20. Seventeen loops run to those literals, and the index guards in the remove, repel, kill and rotate methods compare against them as well. AddFlyMonster and AddZombie stop at the same counts, and DropFlyMonsterToScene and DropZombieToScene clamp to them. If someone raised the zombie limit in the array size but missed one loop, slots past the old bound would silently never be updated or rotated. Other literals are scattered around too: the zombie sound wait is Random.Range(10f, 15f) in two places, the fly-monster cry radius is 4.5f, spawn height is 3.15f, rotation is GetRotation(..., 1, 90f) at 0.03f for both player and zombie, and walk times are 0.8f for zombies and 0.6f for the player.

The shared constants class GConst already holds GetRotation, so I'll give these values names there and reference them from this class rather than keeping private fields here. The other classes need some of the same numbers: TItemMgr does kind + 101 and compares against 103, TMonster and TZombie set layer 11, and TBaseRole has its own rotation count. So a class-local constant would not remove the duplication. One thing I can't skip is that the Enemy codes are used as switch case labels in UseItem handling, so they must be real const values, not static readonly. The array sizes and float values would work either way, but I'll keep them all const for consistency.

The values have to match exactly what is there now: 3, 20, 10 and 15 seconds, 4.5, 3.15, 101/102/103, 90 and 0.03, 0.8 and 0.6. The mapping between item Enemy codes and monster kinds also has to stay aligned. TItemMgr computes the expected code as (int)Kind + a base of 101, while the switch here maps 101 to MK_Ghost and 102 to MK_Ptr. So the base constant and the per-kind constants must agree, which probably means MK_Ghost sits at enum value 0. That is worth a quick check when I define them. Existing comments that say "capped at 3" or quote the 0.8 and 0.6 timings stay accurate as long as the values stay the same.

In ReflashZombieMovePosition, the out value from GetGoalTile is stored in newExpDir, but it is the entry side on the new tile: it goes into CurEnterDir and feeds GetExportTriggerDir. The result of that call, which is the exit side, lands in newEntDir and is assigned to CurExpDir. The player version uses newExpidir and newExptdir for the same two roles, which is just as confusing. I'll rename both to newEnterDir and newExpDir so each name matches the field it fills. The assignments and call order stay exactly as they are, so movement behaviour doesn't change. This is purely a renaming, and I need to be careful not to swap any argument while doing it.

The edge cases all sit at the bounds. The guards use >= against the limit and the loops use <, so index limit-1 is valid and the limit itself is rejected. Replacing the literal with the same constant keeps that. DropFlyMonsterToScene still clamps the ghost-plus-pterodactyl total to the fly-monster limit, and the sound wait is still drawn fresh after each play.

A test should pin the following: AddFlyMonster returns -1 once the fly-monster limit is filled, and AddZombie does the same at the zombie limit. Removing an out-of-range index returns false. DropZombieToScene with more than the limit creates exactly the limit. The zombie sound wait always falls in the 10–15 range. Using an item with Enemy 101, 102 or 103 shows tips only on ghosts, pterodactyls or zombies respectively. A zombie or player stepping onto a tile ends up with CurEnterDir set to the goal tile's entry side and CurExpDir set to that tile's export side, as before.